The handlers that open the copyright and terms-of-use pages in the browser each declare a throwaway local just to hold the URL before passing it on. This clutter hides a trivial action. The handlers should be tidied so the code reads plainly, with no change in what the buttons open.

CopyRightDisplay and KiyakuDisplay each declare a string browser_openURL, assign it on a separate line from Garvevik.ServerManager.GetCopyRightURL() or GetKiyakuURL(), and then pass it to Application.OpenURL. The variable is used nowhere else, so it is pure noise: three statements plus blank lines for what is one call. I am doing the same tidy-up elsewhere, such as the coin key string in StageManager, so this fits a broader cleanup of single-use locals.

I will inline the getter call straight into Application.OpenURL. The same getter is called once, in the same order, with nothing in between, so behaviour does not change, including whatever the getter returns when no URL is configured. I am not pulling the two methods into a shared helper. They are already one-liners, and merging them would only add indirection. No test is needed beyond confirming that each button still opens the same page.